Two problems show up when the app is used across logins and on a fresh machine. After one user logs out and another logs in, state from the earlier login, such as a language chosen but not applied, can carry over to the next user. And on first start, UTSettings.xml never appears in the user's data folder, so there is nothing on disk to inspect or edit. Each login should start clean, and a missing settings file should be created with its default values.

In the program's entry point, a single UserLogin is built before the login loop and passed to each new LoginForm. Anything that object holds therefore carries over from one login to the next. The test I want pins this down: "user" switches to de-DE and logs out, then "guest" logs in twice and should still see en-US. On the business side, clearing m_NewLanguage in the reset is part of the fix. On the UI side, I move the construction of UserLogin inside the while loop, so each LoginForm and the main form that follows get a fresh instance. That is broader than resetting fields one by one, and cheap. I should still check whether anything else keeps a reference to the old UserLogin after its form is disposed.

In Start, the UTSettings are loaded with UTSerializer.Load, falling back to new UTSettings() when the result is null. A missing file is silently replaced by defaults held only in memory. I build the path once and, if File.Exists is false, save a default UTSettings there before loading, so the file exists from then on. I keep the null fallback for an unreadable file. I should check that the data folder already exists when Save runs, and that a save does not overwrite a file that is present. I also update the doc comment to say the file is written.